The BLL layer no longer compiles against the current generated DAL. The forest-registration (DangKyRung) manager still builds its lookup filters on a status field that the entity's field index no longer exposes; the record status is now the `TrangThai` field. References to `Main` in these BLL files also need to resolve to the class in `PRIRAVIA.License` rather than clash with another type of that name. Every "find by X with status" lookup (start date, expiry date, term, commune, Uid, Oid) should build and keep filtering on record status exactly as before, so the application can ship.

Each lookup method in this manager follows one pattern. It creates a `RelationPredicateBucket` and adds a comparison on the key column: `NgayBatDauSoHuu`, `NgayHetHanSoHuu`, `ThoiHanSoHuu`, `XaId`, `Uid` or `Oid`. It then adds a second comparison of `DangKyRungFieldIndex.Status` against `bStatus`, and fetches through an adapter from `DataAccessAdapterFactory.CreateAdapter()`. Most key columns have two methods, probably one returning a collection and one returning a table or single entity. All of them use the same status clause.

The build breaks because the generated field index enum no longer has a `Status` member. The status column is exposed as `TrangThai`. The same rename appears in the ThuLyGiayPhepXayDung, SaoLuuNha and TrichLucBanDo managers, so this is a project-wide regeneration of the DAL, not a one-off. The second issue is the bare name `Main`. Code in these files probably refers to it, and it now seems to resolve ambiguously, perhaps because another namespace pulled in alongside `PRIRAVIA.License` defines its own `Main`. The sibling managers resolve this with `using Main = PRIRAVIA.License.Main;`, and I'll add the same alias here. Pinning the name this way means the call sites don't have to change.

For the status filter, the smallest correct fix is to point each predicate at `DangKyRungFieldIndex.TrangThai` and leave everything else alone. The method signatures, the `bStatus` parameter, the `ComparisonOperator.Equal` comparison and the fetch logic stay the same. I could instead lift the status clause into a shared helper, since every method repeats it. That would be a larger refactor across every manager, though, and the other managers are taking the straight rename, so I'll stay consistent with them. I also won't rename the `bStatus` parameter. Callers in the UI layer probably pass it positionally, and a parameter rename adds churn with no gain.

There are some edge cases to check. `TrangThai` must have the same type that `Status` had, because `CompareValue` takes `bStatus` as an object, and a type mismatch would compile fine but fail or match nothing at query time. I need to look at the generated entity to confirm it maps to the same database column. If the column itself were renamed in the schema, the predicate still works, but any raw SQL or typed views elsewhere that mention the old name would need checking too. If a nullable status ever comes in as null, it would need an `IS NULL` predicate. The existing code doesn't handle that case and this fix doesn't change it.

Beyond this file, every BLL manager built on the regenerated entities needs the same treatment. Some field indexes were renamed in other ways as well, like `X`/`Y` becoming `XMax`/`YMax` in TrichLucBanDo. In other managers, stale `using` directives for namespaces the DAL no longer provides are being dropped. After this pass I'll do a full solution build to catch any remaining references to the old enum members or the ambiguous `Main`.

A test should pin down that each lookup returns only rows whose `TrangThai` equals the requested status. For example, seed two DangKyRung records with the same `XaId` but different status values, then query by `XaId` with one status and confirm only that record comes back. Repeat the check for a date key and for `Uid`/`Oid`. That exercises the predicate at the SQL level, not just compilation, and catches a mis-mapped field type.